The rise/transit/set result type names its fields after orbital elements: SemiMajorAxis holds the rise time, Inclination the set time, and so on. The moon calendar and other forms read times through these misleading names. Fields should be named for what they actually carry.

In the moon calendar form, the rise time comes from point.SemiMajorAxis and the set time from point.Inclination. The three-events flag is set when Inclination is greater than SemiMajorAxis, which really means the set comes after the rise. The RiseTransitSet class carries six doubles named as orbital elements, and its summary says no units are enforced. Every caller has to know the hidden mapping, and a wrong pick would put the wrong time under a label.

I am renaming the fields in the class itself to Rise, Transit, Set, TransitAltitude, RiseAzimuth and SetAzimuth, and updating the summary. I prefer this to adding comments at each call site. After the rename, the build fails at every stale reference, so nothing gets missed. In this form, the comparison becomes Set > Rise and the CalendarDate constructions change to match. Other callers must be updated the same way, including the export form and the info form. A test should pin down that each field holds the value FindRiseSetEvents assigns to it.